The shared data-provider base does not give the generated providers a standard way to get a table's total row count or the default paging values. Each provider has to work these out separately. A single shared answer is wanted so that paging and count behaviour stay the same across providers.

The base class already holds the common delete and get helpers, and GetTotalItems takes a transaction manager, a filter and an out count. What is missing is a plain "count everything" call and a single source for the default paging values. I want SelectAllTotalCount to call GetTotalItems with a null filter and return its result. I still need to check that GetTotalItems really returns the row count and that a null filter means no filter. If it does not, the out count may be the value to return instead.

GetPageSize and GetPageIndex should both return 0. Fill in the providers treats a pageLength of 0 as no limit, and start 0 as the first row, so 0 fits as the default. One provider's old Fill checked i < pageLength and read nothing at 0. It now goes through FillRows, so I need to confirm FillRows handles 0 as "all rows". Tests should cover a count over several rows, an empty table returning 0, and a fill using the default page size returning every row.